The field collection built for the data containers table does not begin with that table's primary key column; it uses a provider field instead. Reads and writes against the table should address its real key, as the other metadata tables do.

Right now the collection returned by CreateEntityFieldCollection for GetDataContainersTableName() gets CreateProviderField(owner, executionOptions) as its first column. After that come name and table_code. A comment nearby says the same collection has to serve both retrieval and insert, so whatever the first column is carries through to both. If it is not the table's key column, probably neither statement addresses the key, and rows cannot be identified reliably.

The fix is to add PrimaryColumn(owner, executionOptions) in that position. Other metadata builders are moving to the same helper in place of their own ad hoc field factories. I am not patching CreateProviderField itself, because other callers may depend on it. A test should check that the first column in the data containers collection is the primary key column and that name and table_code keep their positions. It should also check that a container written with this collection can be read back by its key.